The CDON marketplace manager no longer lines up with the rest of the plugin after its services were reorganised. It still refers to an old logger, an old name for the helper that describes an article in SKU-conflict messages, and namespaces it no longer needs. Recording a failed article upload also forces every caller to pass reasons and details, even when there are none. The wanted outcome is that the manager builds against the current plugin code and keeps the same conflict and failure messages. Callers should be able to fail an article with just an error message.

Right now the manager keeps a `_fnsLogger` field of type `FNSLogger`. It builds the "CDON SKU … is already used by article #…" message through `DescribeArticle`, in both the create path and the update path of the SKU check. `FailArticleAsync` takes `error`, `reasons` and `details`, all required. It increments `Attempts`, saves the article and passes `details` on to `_logService.LogAsync` as the log details. The file also imports `Cdon.Core`, `Cdon.Enums` and `Cdon.Models`. `CdonLogService` pulls `CdonLogType` and `CdonLogLevel` from `Cdon.Domain`, so those three imports are probably no longer used here.

The logger type the plugin uses now is `ZENDATRALogger`, so I rename the field to `_zendatraLogger` to match. The constructor assignment and any uses elsewhere in the manager still need a look, because they must follow the rename. I switch both conflict messages to `GetArticleDescription` and leave the text around them as it is. Since `CdonManager` is now a partial class spread over several files, I still have to confirm that `GetArticleDescription` is defined in one of the other parts with the same signature. I could keep an alias named `DescribeArticle` instead, but that leaves two names for one helper, so I call the single name directly.

For `FailArticleAsync` I make `reasons` and `exception` optional, both defaulting to null. That lets simple failures pass only the error. I rename `details` to `exception` because that is what callers actually put there. `LogAsync` already defaults `details` to null, so passing null down changes nothing in the log entry. Any caller that passes `details:` by name will stop compiling, so I need to search for those. Callers that pass the arguments by position keep working.

A test should pin down two things. First, the SKU-conflict message still names the other article, for a new article and for an existing one. Second, calling `FailArticleAsync` with only an error still increments `Attempts`, saves the article and logs an Error entry that reads "{sku} failed on attempt n/max" with null details. When an exception string is passed, it should appear as the log details.